Entering a level in the tests goes through several overlapping wrappers. There is a shared `enter` in the in-level helpers, and the enemy tests have a private one that also forces the level type and the guide progress and caches the enemy list at load time. The cache can go stale, and each test's real setup is hidden behind the wrapper's defaults. I want every test to enter a level the same way, through `Play.enterLevel`, and to state any special setup (elite level, tutorial progress) right at the call. Enemy lookups should always reflect the level's current state, including enemies that have been put away.

Today the enemy tests have a static `enter(guan, guanType, guide)`. Before the level loads, it sets `GameData.guanType` and `GameData.guideProgress`, with defaults of 0 and 112, then stores `Object.FindObjectsOfType<EnemySmall>()` in a static `enemies` field. Other test classes use the shared `InLevel.enter`, which only forwards to `Play.enterLevel(guan, before)`. So there are two wrappers around one entry point, and one of them quietly pins values that the other does not.

The cached array is the weaker part. It is captured once, right after loading, and `FindObjectsOfType` only returns active objects. Anything a test does afterwards is invisible to a list taken at entry. That includes enemies the `alone` helper puts away and enemies returned to the pool after a kill. I'd rather `enemies` be a property that asks the engine for every object, active or not, each time it is read, and picks out the `EnemySmall` components. Reads always reflect the current level, and put-away enemies still count. That fits the pool and wanted-enemy checks in the kill test, and no test has to remember to refresh anything.

I could keep a thinner `enter` in this class. I'm not doing that because it would leave the same indirection the shared helper has, and that helper is going away as well. The special cases become explicit `before` actions at the call site: the elite entry sets `GameData.guanType = 1`, and the tutorial entry sets `GameData.guideProgress = 106`. The plain entries become `Play.enterLevel(0)`, `Play.enterLevel(3)` and `Play.enterLevel(13)`. That reads as exactly what each test needs. Other test classes switch from `enter` to `Play.enterLevel` in the same way. In the same spirit, lookups that relied on `FindObjectOfType` or `GameObject.Find` become `FindObjectsOfType(...).Single()` or a name match over all objects, so a duplicate or missing object fails loudly instead of being picked at random.

The edge case I have to check is state carried between entries. The old wrapper reset `guanType` to 0 and `guideProgress` to 112 on every call. The slot test enters the elite level with `guanType = 1` and then enters the tutorial level changing only `guideProgress`. If `Play.enterLevel` does not itself restore a past-the-tutorial, non-elite player before running `before`, the tutorial entry would inherit the elite flag and the hp and attack assertions would be wrong. The shared helper's old summary described it as entering "for a player past the tutorial", so it probably does reset, but I'll confirm that in `Play.enterLevel` rather than assume it.

The property has another edge: it includes inactive enemies. A query like the wanted list in 1-4 must still give exactly the three expected positions. If enemies from a previous level could survive a reload in the pool, they would now show up. Since each entry loads a fresh scene, that is probably fine, but the wanted and `First(x => x.id == 1012)` assertions will show it quickly if not.

For the tests, the existing assertions already pin what matters. The elite hp is 1912 for enemy 1012, the tutorial values are 150 hp and 15 attack with gold drop (100, 5), the wanted positions are 12, 40 and 57, and the slot ids run from 1001. If those still pass with the wrappers gone, the explicit `before` actions are doing the same job the hidden defaults did, and `Play.noErrors()` keeps the logs clean.